Saving and loading an item or trait configuration in SaveConfigs stores the wrong set. The list's details show the items and traits that are taken out of the pool under "Remove". The saved config instead records the ones still in the pool, and loading it turns them back on the wrong way round. Saved item and trait configs should record and restore exactly the elements taken out of the pool. Mutator configs keep recording the mutators that are on.

Right now GetActiveElements treats an item or trait unlock as "active" when it is unlocked and notActive is false, which means it is still in the pool. LoadElements mirrors this by setting notActive to the negation of whether the name is in the list. The pair is consistent with itself, but it does not match what the list's details present for items and traits. There, the meaningful set is the one taken out of the pool, listed under "Remove". Mutators are listed under "Add", so for them the "on" set is the right one. I'll leave the mutator path alone.

The smallest fix is to flip both sides together for the item and trait path. GetActiveElements should collect unlocked entries whose notActive is true, and LoadElements should set notActive to whether the name is contained. Both have to change at once, or a save/load round trip breaks. I'll also update the doc comments so "active" explicitly means out of the pool for items and traits. Locked unlocks are still skipped in both places, so loading a config cannot touch them.

A test should do several things:
- take a couple of traits out of the pool and save, then check the saved names are exactly those;
- reset everything, load, and check only those are notActive;
- check that mutator saving still lists the ones that are on.